The one-handed weapon checks in this skill name the weapon category through AttackStats.WeaponCategory.OneHanded. Other code names the same category through different types. The category should come from one place everywhere, so the checks agree and the code compiles and reads consistently.

This skill checks the weapon twice. The prerequisite check returns NotEligible_NeedOneHand when xBufferWeapon is null or its enWeaponCategory is not OneHanded. The activation path repeats that check, because the equipment may have changed in between. Both checks compare against AttackStats.WeaponCategory. Elsewhere in the project the same idea appears as EquipmentInfo.WeaponCategory, ItemCodex.ItemWeaponCategory.At1H, or a bare WeaponCategory. The category is being unified under WeaponInfo.WeaponCategory, so every one of these comparisons has to point there or it will no longer match the type that enWeaponCategory holds.

I keep the logic exactly as it is: the null guard still comes first, and so does the early return with NotEligible_NeedOneHand. Only the qualifying type changes. I don't add a helper for "is one-handed" across all the skills, because this is a rename and nothing more. Other sites also rely on default(WeaponCategory) meaning one-handed, so OneHanded probably still has to be the first enum value, and that needs a look. A test should confirm that a one-handed weapon passes and that no weapon or a two-handed weapon returns NotEligible_NeedOneHand, both at the prerequisite check and at activation.